Vehicle records from the HeiwaAuto supplier are classed as automatic whenever the transmission text contains the letter "A" anywhere, so words like "Manual" are misread as automatic. The short "A" marker should count only when it appears as a standalone word. Full tokens such as "Auto", "AT", "CVT" and "DCT" should keep matching as they do now.

Right now the automatic check runs a case-insensitive IndexOf for each HeiwaAuto token on target.Transmission. It matches if any token shows up anywhere in the text. That is fine for longer tokens, but VEHSUP_HEIWAAUTO_TRANSMISSION_A is probably a single "A". A bare substring search on one letter matches almost any word, "Manual" included. So nearly every transmission ends up automatic, and the manual and unknown branches are barely reached.

I plan to split the text on spaces and require a whole token that equals the A constant, still ignoring case. I am not changing the AT, CVT and DCT checks. Those could also match inside longer words, but that is a separate concern. Splitting on a single space means "A/T" or "A," will not match the A rule, and "A/T" does not match the AT check either. It also relies on Linq's Any being in scope, which I need to confirm. Tests should cover "Manual" and "5 Speed Manual" not becoming automatic, "4 Speed A" and lowercase "a" becoming automatic, and the other tokens behaving as before.